In a freshly started payroll run, clicking the first employee (Horvat) in the employee grid does not reliably give him the run's month as his working period. The period start picker on screen and the period stored for him in the run table can end up on some other date. What I want is this: the click shows the first day of the run's month as the period start, and it saves that month's first and last day as his period. Otherwise his days and hours are worked out over the wrong range.

Right now the grid's mouse-down handling on UltraGrid2 fills the period pickers for the clicked employee, but it probably does so only when it finds an existing period for that row. It probably also depends on events that only fire on a later row change. For the very first row of a new run, PocetakPeriodaDateTimePicker probably keeps a stale or default value. OBRACUN1 then gets POCETAKPERIODA and ZAVRSETAKPERIODA that do not match the run's year and month. The fix I want is to fall back to the month taken from godinaobracuna and mjesecobracuna when the row has no period yet, and to write it back at once. I do not want to rely on a later row change to sync it. The exact spot in the handler still needs a look, because the first row is already current when the click arrives. Selection-changed events may therefore never fire, which is probably the root cause.

A test should start a run on a fresh catalog and simulate a left click inside the PREZIME cell of row 0 through OnMouseDown. After pumping messages, it should check that the start picker equals the first of the run's month. It should also check that OBRACUN1 for IDRADNIK 1 holds that date as start and the last day of the month as end. That pins down the end-of-month edge and confirms the value is stored, not just shown.